The JSON message types for the password services wizard, including PasswordServiceMainJsonObject and its key/value pair, sit in the SessionUtilities wizard namespace. They describe the wire format, which is shared infrastructure, so they should live under FenbeRex.SAInfrastructure where other components can reference them.

Today this file declares its types in FenbeRex.SessionUtilities.PasswordServicesWizard.Communication, alongside the wizard's UI-side communication code. Its lowercase property names are the JSON field names on the wire, so it defines a protocol rather than wizard behaviour. I am moving it to FenbeRex.SAInfrastructure.PasswordServicesWizard.Communication and updating the closing-brace comment to match. The usings for FenbeRex.SAInfrastructure.UnmanagedInterface and Newtonsoft.Json probably aren't needed by these plain data classes, so I'm dropping them and keeping System and SAAgentCommon.

Any code that uses these types from the old namespace now needs a using for the new one. The usings in other files also need a check: one wizard form imports the SAInfrastructure communication namespace and probably doesn't use anything from it, and another SessionUtilities file has stale imports to remove. The build is the main check. A round-trip serialization test should confirm that the JSON field names stay the same.